The shared portal access levels now use one name for the fully locked state, and both desktop hosts should follow it. This host still checks for the old "Revoked" name, in the live check and in the offline fallback, and its comments do too, so it disagrees with the core and with the other host. It should use the shared name, with no change in what users see.

Right now this host compares against PortalAccessLevel.Revoked in two places. One is the online path, where it checks session.AccessLevel after SetRegistrationStatus has derived it. The other is the offline fallback, where it checks the cached level loaded from the store for the session's UserId. The comments near both checks also say Revoked. The other host is moving from Terminated to Blocked for the same state, and from Normal to Full. So the core enum probably now names this state Blocked, and this host probably no longer builds against it.

The fix is a rename. Both comparisons become PortalAccessLevel.Blocked, and the comments say Blocked. I could add an alias in the enum so both names work, but that would keep two names for one state, which is the drift this change exists to remove. Nothing else in these paths should change. The Save to the store still runs before the registration checks, and both user messages keep their current text. I still need to search this project for any other Revoked or Normal references. A test should confirm that a Blocked level gives the "subscription has ended" message, both from the live status and from a cached entry when the portal is unreachable.